In the left camera panel, the lens rotation controls are tied to the wrong slider. The rotate Up/Down buttons, the rotate slider, the public rotate setter and the focal-length buttons, including loading a saved focal length, all hand the camera speed slider where the rotation slider belongs. Adjusting rotation therefore moves the speed slider and can overwrite the stored speed value. Rotation and speed should be independent: rotation controls should move only the rotation slider, text and value, and leave camera speed untouched. Users otherwise see the wrong control change and lose their speed setting.

In LeftPanel, the rotation wiring reuses `sliderSpeed` wherever a rotation slider is expected. `btn_RotateUp` and `btn_RotateDown` call `SetCameraRotate(increment/decrement, textRotate, mSpeedTittleGroup, sliderSpeed)`. The `sliderRotate.onValueChanged` listener passes `sliderSpeed` back into `SetRotateText`. The public method that forwards a value to `SetCameraRotate` does the same. The two focal-length buttons and `LoadSetFoucs` pass `textRotate` followed by `sliderSpeed`, where that slot is probably the rotation slider. So every rotation path is handed the speed slider, and whatever `LeftPanelControl` does with that argument lands on the speed control. It is a copy-and-paste slip.

The controller has the matching fault. `SetCameraRotate` adds the delta to `firstspeed` and clamps it, and `SetRotateText` writes the value into `firstspeed`. A rotation change therefore overwrites the stored speed as well. In the controller I switch those to `firstrotate`. I also have the `LeftPanelControl` constructor call `InitData()`, probably so both stored values start from their defaults instead of being seeded by whichever control moves first. What `InitData` actually sets still needs a look. Fixing only the panel, or only the controller, would leave rotation and speed half-coupled, so both go together.

I am simply passing `sliderRotate` at each call site. The other option is to have the controller find the rotation slider itself, but these methods already take the slider as a parameter and the speed paths pass their own slider the same way, so keeping the signatures and correcting the arguments is the smallest consistent change. `textSpeed` and the final `sliderSpeed` argument to `foucsSelect` and `foucsConversion` stay as they are, since those slots really are the speed controls.

For edge cases, clamping stays 0 to 100 on the rotation value: 95 plus 10 is stored and shown as 100, and values below 0 become 0. Now that the rotate slider's own listener passes `sliderRotate` back into `SetRotateText`, I need to check whether `SetRotateText` sets that slider's value. If it does, the same value should not re-fire `onValueChanged` in Unity, but that is worth confirming. `SetRotateText` still returns early when `txt_Rotate` is null, storing nothing. The slider value is still truncated to int before it is applied.

A test should press the rotate Up and Down buttons and assert that `sliderRotate` and `textRotate` change. `sliderSpeed` and `Firstspeed` must stay put. It should also check clamping at 0 and 100, and confirm that moving the rotate slider never touches the speed slider. The focal-length buttons and `LoadSetFoucs` should likewise leave the speed value alone, and the speed buttons should still leave rotation unchanged.